Two problems in the AR ledger. POS sales come into the ledger as credit memos and POS returns as invoices, so customer balances move the wrong way. Statement and period net-change figures also count an entry twice when it is posted exactly at a period boundary: once in the previous closing balance and again in the next period's movement. That leaves the opening balance plus the net change off from the closing balance. A POS sale should post as an invoice and a return as a credit memo. Each movement should fall in exactly one period.

Today `AccountLedgerType` gives the POS batch names as aliases: `DR = Invoice` and `CR = CreditMemo`. The doc comment says the POS batch names a charge DR and a credit CR. So a charge tagged CR lands on `CreditMemo` (value 1), and a credit tagged DR lands on `Invoice` (value 0). The sign of every POS sale and return is flipped. The least invasive fix is to swap the aliases, so that `CR = Invoice` and `DR = CreditMemo`, and to correct the comment. The numeric values of `Invoice`, `CreditMemo` and `FinanceCharge` stay the same, so stored rows are unaffected. Renaming the POS side would touch more code for no gain. Any other code that writes `AccountLedgerType.DR` or `.CR` by name will change meaning, so those uses still need a look to confirm they mean the POS sense.

Both `GetNetChange` overloads, the detail one and the entry one, filter on `D.PostingDate >= @from AND D.PostingDate <= @to`. Both ends are inclusive. A closing balance is probably computed as everything up to and including the closing date. The next period starts from that same date, so a movement posted exactly at `from` appears in both. I make the lower bound exclusive (`> @from`) and keep `<= @to`. Periods then chain as half-open intervals: the previous closing date belongs to the earlier period. The doc comments change to "after from up to to" so callers know this.

Callers that pass a `from` meaning "starting on this day" will now drop that day's entries. Each caller still needs checking, to see whether it passes the prior closing date, which is the intended use, or the first day of a range. Posting dates are compared as full values, so an entry with a time part after `from` on the same day is still included. On the reporting side, account balances are computed as of the closing date and aging only counts entries posted on or before it. The finance charge posts on the closing date, so the statement's closing balance has to be recalculated after it posts.

Tests should cover three things. A POS sale of 80 posts as an Invoice and a return of −20 posts as a CreditMemo. An entry posted exactly on the previous closing date counts in that period's closing balance but not in the next period's net change. Opening balance plus net change equals closing balance across two consecutive periods.